Monster, shield and UI code check equipment, pet, skill, status, element and gem IDs against hard-coded counts such as 104 weapons, 79 armors, 73 shields, 69 accessories, 247 pets, 55 skills, 7 statuses, 7 gems and 6 elements. Whenever an ID enum gains entries, every one of these numbers must be found and raised by hand. Any that are missed silently reject valid IDs or skip new items in the shop, room board, debug menu and status board. The valid range for each ID type should follow its enum automatically, so adding entries needs no hunt for scattered literals.

In MonsterParamData each getter pulls a few decimal digits out of a packed int and then checks the result against a literal. Elements must satisfy 0 < id < 6, statuses 0 <= id < 7, pet skills id < 55, drop weapons < 104, armors < 79, shields < 73, accessories < 69 and gems < 7. Anything outside the range falls back to NONE, ZERO or, for gems, GOLD. GetPetStatusRatio also compares the status digit against 7 to decide whether a zero ratio means 100. The same literals recur in ShieldParamData, in the loops of RoomBoard, ShopSelectBoard and DebugMenuBoard, and in DataBoard's status and element loops. The pet loops use 247 as their bound.

These numbers are really the member counts of the enums. Nothing ties them to the enums, though, so a new weapon or skill would be rejected by the drop getters, never offered as a shop fill-in and never levelled by the debug menu. No error would appear. The comment in RoomBoard even warns that the bounds must be raised by hand.

My plan is to give each enum a trailing NUM member and compare against (int)X.ID.NUM everywhere. I considered Enum.GetValues(typeof(...)).Length instead. It costs reflection and an allocation inside per-frame or per-list code, and it only matches the upper bound if the values are contiguous from zero. A separate constants class would just move the literals somewhere else, still away from the enum. A sentinel at the end of each enum stays correct as long as new entries go in before it. It is also the usual C# idiom, and its value is a compile-time constant.

The key edge case is that behaviour must not change today. Each NUM has to equal the literal it replaces, so WeaponId.ID.NUM must be 104, ElementalId.ID.NUM 6, StatusId.ID.NUM 7 and MonsterId.ID.NUM 247. That only holds if the enums are contiguous, with their first member at 0. I need to confirm this for each enum. The lower bounds stay as they are. Element checks still start above 0, so NONE is never returned as a real element, and the equipment loops still start at 1 to skip ZERO. The packed encodings also set hard ceilings that NUM cannot lift. Gems and statuses come from a single digit and skills and equipment from three. The gem fallback for digits the enum does not cover stays GOLD, and the comments that mention fixed numbers should now point to the enum count.

Adding a member to each enum has its own effects. Any switch over these enums, any Enum.GetValues iteration, and any serialisation or table sized by member count would now see NUM. Those places still need a look, and so does the code that casts enums to strings or builds lookup arrays. The remaining literals in files I have not touched yet also need searching out, so the convention applies across the whole project.

Tests should pin the boundaries for each getter. NUM-1 should map to that ID and NUM should give the fallback. For elements, 0 should give NONE. For pet status ratios, a zero ratio with a valid status digit should read as 100, and a digit at or above the status count should stay 0. For the loops, a quick check that the debug menu sets a level on every ID from 1 up to NUM-1 would catch a wrong sentinel.